After an object of this class is restored through binary serialization, calling AddAuxiliaryInfo (or anything else that locks on the auxiliary-keys sync object) fails because the lock object is null. Deserialized instances should behave like freshly constructed ones, so they can be used safely across threads.

The class guards AuxiliaryKeys with a private readonly lock object that is marked NonSerialized. A field initializer only runs through a constructor, and the binary formatter builds objects without calling one. So after deserialization _auxiliaryKeysSync is null, and any lock on it throws. Json.NET does call the constructor and skips the private field, so only the binary path is affected.

The fix I want is to recreate the lock once deserialization finishes. An OnDeserialized callback that assigns a new object does this. It means dropping readonly, because the field must be set outside the constructor. Lazily creating the lock inside each accessor would also work, but that brings back a race over who creates it. The callback runs before anyone else can see the object, so that race cannot happen. The file probably needs a using for System.Runtime.Serialization. A test should round-trip an instance through BinaryFormatter and then call AddAuxiliaryInfo without an exception, checking that the key is stored.